Test scenes that build enemies pass only a move count to the moves helper, so every combat move gets the same implicit setup. The test fixtures should state a per-move value for each move, so that tests can set these values separately and see them at the call site.

Right now the spider test fixtures call Fighters.Moves with a bare integer. Arachne gets 4 and the small jumping enemy gets 2. The automaton fixture does the same with 6. The helper's signature is moving to a list of per-move floats, probably one value per entry in combatMoves, so the count-based calls no longer match. I'm not keeping an integer overload: it would hide the per-move value, and two ways to build the same moves invite drift. Each call site passes 1f once per old move, so the counts stay 4, 2 and 6. That matters because later code indexes combatMoves[1] and combatMoves[5] directly.

I still need to check what the helper does with each float and whether 1f matches the old default. If it doesn't, these tests change behavior quietly. A check that combatMoves.Length still equals the old count would pin that down, and the existing enableGameObjects assignments should keep working unchanged.